When a barcode is drawn into a bitmap, each row of pixels is copied into locked bitmap memory at an address built from Scan0 converted to a 32-bit integer. In a 64-bit process the bitmap's buffer can sit above the 32-bit range, and then the conversion fails or points at the wrong place. Barcode rendering should work the same in 32-bit and 64-bit processes.

BarcodeCODE128 fills its bitmap row by row. In both the single-row fill loop and the per-module loop it works out the destination for Marshal.Copy as New IntPtr(bdata.Scan0.ToInt32 + bdata.Stride * rowIndex). On a 64-bit process IntPtr.ToInt32 throws OverflowException if the pointer does not fit in 32 bits. So rendering depends on where GDI+ happens to put the buffer. It might work in testing and then fail on another machine or with a larger bitmap.

The fix is to use ToInt64 in all three places, the single-row loop plus the black and white branches. This works on both architectures. The IntPtr(Long) constructor accepts it, and on a 32-bit process the value still fits. I'm keeping the row-offset arithmetic as it is. Rows are still written at Stride offsets, which allows for the padding the existing comments describe. Another option is to step the pointer with IntPtr.Add, but it's less clear that it exists on every framework this project may target, so I'm staying with the smaller change. I should search the project for other Scan0.ToInt32 uses that have the same problem. A test should render a barcode in a 64-bit process and check that the pixel rows match the expected black and white pattern, including for widths whose Stride is padded.